The wrapper constructors that place each sub-object at a fixed offset from the native device pointer are hard to read. Every address is wrapped in redundant casts, such as an int cast around an index-times-size product that is already an int, and a void pointer step before converting to nint. This makes it slow to check offsets against the layout comments, like "temperature[6] is at base + 140 + 6 * sizeof(TemperatureClass)". I want these expressions cleaned up the same way in every device wrapper, so each one reads as base + index × size + offset. Every computed address must stay exactly the same.

Right now each array of sub-wrappers is built in a loop. Each element gets a pointer computed as `(int)(i * sizeof(T))` plus `(nint)((void*)base)` plus a constant offset, and the sum is cast to the native pointer type. Single objects like `_system`, `_usb`, `_ethernet`, `_poe` and `_hub` use `(nint)((void*)base) + offset`. The hub's port loop does the same thing against `this._hub` with an offset of 8. The arithmetic is fine. The problem is noise. The comments next to this code describe the layout in plain terms, and the code around them is much harder to match against those descriptions than it needs to be.

Both casts do nothing. `i` is an `int` and `sizeof` of an unmanaged struct gives an `int`, so the product is already `int`, and the outer `(int)` changes neither its type nor its value. Converting a typed pointer to `nint` directly gives the same value as converting it to `void*` first. Adding an `int` to an `nint` widens the `int` the same way in both forms. So I can remove both casts and know the result is bit-for-bit identical. That includes overflow behaviour, because the multiplication stays in `int` either way.

One could go further and use real pointer arithmetic on a byte pointer, or add a helper that takes base, index, element size and offset. I'm not doing that here. A helper would add a new name across many generated-looking wrappers. Switching to byte-pointer arithmetic changes the expression's form enough that reviewing it would mean re-checking every offset instead of just seeing casts disappear. Keeping the same shape, with only the redundant casts removed, keeps the review mechanical: the same terms in the same order, just fewer of them.

I need to get the parentheses right. A cast binds tighter than `+`, so the outer target-pointer cast still needs parentheses around the whole sum. Otherwise it would apply to the first term only and the expression would stop compiling or change meaning. For the single objects, `(nint)_aUSBExt3c + 132` must stay inside the parentheses that the pointer cast applies to. Constants and ordering stay as they are: 84 for power delivery, 108 for stores, 132 for system, 140 for temperature, 196 for UART, 252 for USB, 52 for ethernet, 60 for HDBaseT, 76 for PoE, 12 for the hub, 260 for digital, and 8 for ports within the hub. The layout comments stay untouched, because they still describe the result correctly.

The same pattern appears in the other device wrappers: the hub-with-rails one, the one with apps, pointers and timers, and the stem with analog, app, clock and digital. I should apply it consistently in all of them, including the one-element I2C case and the single temperature sensor, so no file keeps the old form. A search for `(nint)((void*)` and `(int)(i * sizeof` afterwards should turn up nothing.

A test should check that nothing moved. For each wrapper it should compare every sub-object's native address with base plus the documented offset plus index × element size, for example temperature[6] and the last port in each hub. It should also check the hub ports at hub base + 8. Running it before and after the cleanup should give identical addresses.